Once a package has been read, the chart style parts, colour style parts and theme format scheme that its charts draw their look from are no longer available afterwards. They need to be kept together and exposed internally, so that later work can still render or re-save charts faithfully.

Today the chart style parts, colour style parts and format scheme are collected in ChartDeserializationCache as _ChartStyles, _ColorStyles and _FormatScheme while a package is read. Those are fields of a reading cache, so once loading finishes nothing holds a stable result. I want a small sealed, read-only holder that copies those three references out of the cache. It is built through a static FromChartStylePartCache factory with a private constructor, so the only way to make one is from a cache, and the setters stay private. I would rather do this than hand the whole cache around, which would keep reading-only state alive and let callers reach into it.

The dictionaries are shared by reference, not copied, so the cache must not clear or reuse them after the holder is built. That still needs a look. The format scheme may be null if the theme has none. Other files have to create this holder at the end of reading and store it somewhere the charts or workbook can reach. A test should load a package with chart style and colour style parts and check that both dictionaries are keyed by part URI and that the format scheme is the theme's.